The service wizard no longer builds against the reworked wizard framework. It still uses the old names for wizard usage, wizard category and the service wizard's step identifiers, and those names are gone. I want it to compile and behave as before against the new names. It should send the correct create-service step to the server. It should also be registered as an L2 wizard that works in both the FEM and Xtran front ends, so it appears in the right place and keeps working in both tools.

Right now the GuiServiceWizard constructor passes EnumWizardUsage.ePreconfiguration and EnumWizardCategory.eNone to the base constructor. It then overrides WizardUsage with eBoth and WizardCategory with ePbNetwork. Two methods that load data for an existing element both set CreatedService to ElementAddress. Both then set the data handler's WizardStep to ServiceWizardStep.eCreateService before calling Statics.ItsIModel.WizardStep. The usage and category enums and the ServiceWizardStep members have been renamed, so these references no longer resolve.

I'm keeping the pattern of passing one pair of values to the base and overriding them right after. The existing comment treats that as deliberate: the base only sees the constructor arguments during its own construction. So the base arguments become UsedInXtran and eDontCare, and the overrides become UsedInBothFemAndXtran and eL2. Both step assignments move to ServiceWizardStep.createService. They need to stay identical, because the server probably treats that integer as the create step whether the wizard is creating or modifying. If the new member's integer value differs from what the server expects, the load fails silently into the result-failure branch, so that value needs a look.

The same rename runs through the other wizard pages. The selection and load page drops Enums.WizardPages in favour of ServiceWizardStep members and page numbers looked up by view model name. The preview page works out how far back to go from page positions. The QoS page uses the new step names. A test should pin down that a freshly constructed wizard reports UsedInBothFemAndXtran and eL2. It should also check that both loading paths send createService's integer value as the WizardStep.